Choosing a channel doesn't connect right away. The screen shows the loading bar and waits a frame to connect, only so that a late receive callback from the closed socket can't close the new one. Choosing a channel should connect at once. If no server answers, the player should see the network-failure message and be able to pick another channel.

Right now btn_Channel copies the chosen channel, calls Shutdown, shows the LoadingBar and sets depth to 1. Update then calls Connect on the next frame and either resets depth to 0 with the "network fail" popup or moves to 2 and sends the session request. The delay is a workaround for a Net problem. ReceiveComplete only checks that sock is not null, so a stale callback from the old socket can call EndReceive or Shutdown on the new socket. The better fix is in Net itself. I pass the socket as the async state, ignore callbacks whose state isn't the current sock, and shut down from the catch only under that same condition. With that in place the extra frame and Update can go, and Connect can run directly after Shutdown.

On failure, depth stays 0 so another choice is accepted. I show the loading bar only once Connect succeeds, so it no longer comes up ahead of a failed attempt. A test should cover three cases: a full channel is refused and my channel name is left alone; a port with nothing listening gives "Network connection failed." and still allows another pick; an open channel on a live loopback listener is entered. The test records need a reachable IP, so they switch to 127.0.0.1.